Phone-interface report methods, along with other data-access code such as the web edition helpers, each build their own SQL helper inline. They do this by passing a connection string looked up by database name, plus that name, to a new DbHelperSQL. Because this construction is repeated at every call site, there is no single place that decides how a web-facing database helper is obtained for a given database name. We want every such query in these report methods to obtain its helper through one shared, consistent path. Query text and result handling must stay unchanged.

Right now each report method in this class, such as the instant-sum report and the buy trend report, creates a fresh DbHelperSQL with PubConstant.GetConnectionString(model.DbName or model.DBName) and the name itself. It then calls Query and picks tables out of the returned DataSet. The same inline construction is repeated four times in this file. It also appears in sibling PhoneInterface classes and in the WEBEditionName code for Query, ExecuteSql and ExecuteSqlInsertImg. Any change to how the helper is built, whether connection lookup, extra setup or reuse, would have to be copied into every one of those places.

I'll route every call site through DtHelper.GetWebSQLHelper(name), which takes only the database name and returns something that exposes Query, ExecuteSql and ExecuteSqlInsertImg. I could instead keep the constructor calls and just tidy the connection-string lookup. That would still leave the decision about construction spread across many files. A single accessor keeps that decision in one place. I need to check that the accessor really resolves the connection string the way PubConstant.GetConnectionString does. I also need to check that the object it returns behaves like DbHelperSQL. If it caches or shares instances, I have to confirm that's acceptable for concurrent requests.

The model property casing differs between methods, DbName in one and DBName in others. I'll keep each call passing exactly the property it passed before. The SQL strings, table indices and dictionary keys stay untouched. A test should run each report method against a known database name and confirm it hits the same database and returns the same tables as before.